The local MCP settings can only add servers by command line, chosen from a preset or typed in, and the app starts each one itself. Many MCP servers are already running on the computer and offer Streamable HTTP on a localhost address. Today there is no way to point the app at one of these. People should be able to add such a server by its URL, review and allow it like any other, and see it in the server list marked as a URL server. Editing it later should reopen the same URL form, not the command form.

Today the view model drives a single add dialog. AddCommandCommand clears `editing`, `Chosen` and `IsConsenting` and sets `IsAdding`. The dialog then shows either the preset list or, once a preset is chosen, the command, arguments and folders form. `Config()` builds a `LocalMcpServerConfig` from those fields: the command line, with folders appended as the last arguments when the preset needs them. `Edit` splits an existing config's `Command` back into program and arguments. The row's `Badge` reads only the sandbox setting. Nothing in this model describes a server the app does not launch.

The config record already carries a free-form `Command` string, and `Address()` now reports when that string is an absolute http or https URI. So I keep the URL in `Command`, with no folders, rather than adding a separate field to the record. Everything downstream (saving, replacing by `Command`, the `Allowed` comparisons in the relay) then works unchanged. On the view model I add an `IsAddingUrl` flag and a `Url` string. I also add AddUrlCommand, which resets the same state AddCommandCommand does, clears `Url`, and opens the dialog in URL mode. AddCommandCommand must now explicitly set `IsAddingUrl` to false, or opening it after a URL session would still show the URL form. CloseCommand clears the flag as well.

`Config()` returns early in URL mode with the trimmed URL and an empty folder array. The sandbox argument is left at its default, because an address is never launched and the sandbox has no meaning for it. I reuse the existing review and consent path rather than giving URLs their own allow flow. The consent screen, `Problem` and the allow command stay the same. The view hides the sandbox line when `IsAddingUrl` is set, and the view needs a `PropertyChanged` case for `IsAddingUrl` so that it redraws the dialog.

For editing, `Edit` sets `IsAddingUrl` from `config.Address() is not null` and puts `config.Command` into `Url` unconditionally. It still splits the words into `Command` and `Arguments`; for a URL those are harmless leftovers the URL form never shows. Setting `IsAddingUrl` in `Edit` also matters in the reverse case. Editing a command server right after a URL session must drop back to the command form, and assigning false covers that.

The edge cases are mostly checked elsewhere. A URL that is not on localhost is rejected by `AllowAsync` in the relay before anything is saved, so the view model does not repeat that check. A typed string without an http or https scheme falls out of `Address()` as null. That config would then be treated as a command line, which is probably acceptable, since it will simply fail to start. Whitespace around the URL is trimmed so that `Address()` parses it. The badge shows "URL" for addressed servers ahead of the sandbox text. That string is a literal here, not from `LocalMcpText`, and could be moved there later. The view needs a second button labelled `AddUrlLabel`, which means `LocalMcpText` needs an `AddUrl` entry and a `UrlHint`; I should confirm both exist.

Tests should pin down several things. AddUrlCommand sets both `IsAdding` and `IsAddingUrl` and clears `Url`. AddCommandCommand and CloseCommand leave `IsAddingUrl` false. `Config()` in URL mode yields the trimmed URL with no folders. Editing a URL config reopens in URL mode with `Url` filled, and editing a command config turns URL mode off. `Badge` returns "URL" for an http address and the sandbox labels otherwise.